The rental-rate list queries in the ErpWeb.Services.Models service code no longer resolve `RentalRate` reliably. Inside the enclosing class, the bare name can probably bind to something other than the model type whose static `ALL` builds the paged query. That breaks the build or calls the wrong member.

Every `RentalRateGetAll` overload should unambiguously use the model's `ALL` query. The SQL they send and the lists they return must stay exactly as before. The same cleanup is happening across the sibling model services.

Each `RentalRateGetAll` overload builds its SQL by calling `RentalRate.ALL` with a search string, a page and a page size. The parameterless overload passes "", 1 and 25. Some overloads then append extra text: `OTWB.B` fragments around a property name and an invariant-culture value, or a caller-supplied ordering suffix. The overloads run the SQL through `ErpWeb.Services.MyCode.Utils.V` and map the reader with `DTO.RentalRate`. The weak spot is the simple name `RentalRate`. C# looks up members of the enclosing type before types in the namespace. So if the containing class, or a partial piece of it elsewhere, has a member named `RentalRate`, that member probably shadows the model class and `.ALL` fails to bind. The same pattern shows up in the TodoChat, InsuranceBrokerage, PlotSurveyAttachment and EmploymentApplicationAttachmentType services, so this is a shared naming collision rather than a local typo.

I'll qualify the call as `Models.RentalRate.ALL`. We are already inside namespace ErpWeb.Services.Models, so `Models` resolves through the parent namespace ErpWeb.Services. That is shorter than the fully qualified `ErpWeb.Services.Models.VendorCard` form used in the VendorCard service, and it matches the other files in this sweep. Renaming the shadowing member would ripple into callers, so qualifying at the call site is the least invasive fix. I should confirm that nothing closer in scope is itself named `Models`, which would defeat the qualification.

Nothing else in these methods changes. The `OTWB.B` fragments, the `CultureInfo.InvariantCulture` formatting, the appended suffix and the DTO mapping all stay as they are. A test should check that the file compiles, and that each overload still produces the same query text as before, including the "" / 1 / 25 defaults.